In the daily receipts (dagontvangsten) overview, when you select a receipt and choose Verwijderen, the receipt is not removed from its journal. The overview's delete goes through the sales invoice requests instead of the daily receipts ones, so the wrong kind of record is targeted and the DAGONT entry stays in place. Deleting a daily receipt from its overview should remove that receipt from the daily receipts journal. Users rely on this to correct mistaken entries, and a delete that does nothing misleads them.

The delete handler in the plugin's overview code casts the focused row to FactuurOverviewVM and passes its GrootboekRekeningId to VerkoopFactuurRequests.Instance.Delete. For the daily receipts overview that is the wrong request class. The daily receipt is probably either not found as a sales invoice or rejected by that request, so the DAGONT record survives the delete. The id passed is the one shown in the ID column, and that part is fine. Only the request class is wrong.

The fix is to call DagontvangstenRequests.Instance.Delete with the same id and to keep the null check and the fallback message "Er kan geen factuur verwijderd worden" as they are. I could add a generic delete that looks up the journal type at runtime, but the overview already knows it belongs to daily receipts. Using the matching request class directly is simpler and matches how Create and Get are done for this journal. I still need to check whether other overviews copied this handler and carry the same mix-up.

The test has to go through the UI, because the bug lives in the overview, not in the requests layer. It creates a DAGONT receipt for a daily receipts customer through DagontvangstenRequests. It opens the overview from the controller, refreshes, and waits until the receipt's row shows up. Then it focuses that row and clicks barButtonItemVerwijderen, with YesBoxes answering any confirmation prompts. The test waits for the row to disappear, and if it never does, it reports the message box texts. Finally it asserts that DagontvangstenRequests.Get no longer returns an item with that GrootboekRekeningId, which shows the record is really gone from the journal and not just hidden in the grid.